The tray icon code in the main window uses leftover, unclear names. The context menu's Name is set to an odd string ("ZalreTor"), and the click handler is still called notifyIcon1_MouseClick even though the field it serves is trayIcon. The names should match the fields they belong to so the code is easier to read. Behaviour must not change.

Right now the setup code builds a WinForms ContextMenu in trayMenu and gives it the Name "ZalreTor", which is unclear and has nothing to do with the field. It then wires the NotifyIcon's MouseClick to a handler named notifyIcon1_MouseClick, which looks like a designer default and doesn't match the trayIcon field. The handler itself checks for MouseButtons.Left and shows a window. The goal is naming consistency only. I'll set the menu's Name to "trayMenu" and rename the handler to trayIcon_MouseClick, following the usual field_Event pattern.

The rename has to touch both the method declaration and the MouseEventHandler subscription, or the build breaks. I'll also search the project for any other reference to notifyIcon1_MouseClick or lookups by the name "ZalreTor". It's probably only used here, but I'll check. The handler body and the menu items ("Log ud", "Hjælp", "Afslut") stay the same. Nothing here really needs a new test. A manual check is enough: a left click on the tray icon should still open the window, and the context menu should still show its three entries.